Several local names in the product mapping code are unclear or break the project's C# conventions. A private helper that sets product labels starts with a lowercase letter, a supplier reference variable is called `ref_`, and a tax exception variable carries a meaningless numeric suffix. Similar naming problems exist in neighbouring tax, transaction, DAO and SQS processor code. The goal is consistent, descriptive naming that makes the code easier to read and review, with no change in behaviour.

The product mapping here fills in a `Product` from an Acomba `IProduct`. It calls `setLabels` before `GetProductItems`, because variants append their specs to the label texts. It then walks the supplier card positions and builds an `EntityRef` for each into `ProductSuppliers`. When the product has a tax exception, it loads an `AcoSDK.TaxException` by `PrTaxExceptionCP`. Nothing is wrong with the logic. The names are the problem. `setLabels` breaks PascalCase, even though its sibling `SetTaxInfos` follows it. `ref_` only reads as "a reference" and has a trailing underscore to get around the keyword. `taxException007` has a suffix that means nothing.

I want names that state the role: `SetLabels`, `supplierRef`, and `acoTaxException`. The `aco` prefix separates the SDK object from the model `TaxException` that `CreateFromAcomba` returns. I could use a fully qualified type alias or a shorter name, but the prefix matches how the code elsewhere names Acomba-side objects, such as `acoInvoicedTo`.

The other files get the same treatment. In `TaxException.CreateFromAcomba` the local is misnamed `taxGroup`. `TaxGroup` has the misspelt `taxgoup`. The transaction tax loop uses `o`. The order DAO uses `mAcombaInvoicingAddnew`. The SQS processor has `AwsEx` and `clientClient`, plus a French comment that mentions `clientClient` and has to follow the rename. `SetLabels` is private, so its only caller is in this file. I should still search for any reflection or string-based reference to the old names. These are pure renames, so the build plus the existing mapping and tax tests should pass unchanged. A test that checks labels, suppliers and the tax exception on a mapped product would pin the behaviour down.